Some tests reach the main window not through OpenMainForm but by finding one already open in Application.OpenForms. Disposing those windows doesn't stop the three exchange loops or give back their connections the way closing the app would. That leaks loops and connections between tests. Every test's main window should clean up the same way.

Today OpenMainForm creates the MainForm, forces its handle, and attaches a Disposed handler that calls MainForm_FormClosed and shuts down the three exchange loops. That teardown only happens for forms made by OpenMainForm. Another test waits for a MainForm that the program itself opened, picking it out of Application.OpenForms once its handle exists. That form gets no such hook, so its loops probably keep running and hold their connections after the test. I'll move the hookup into its own public static helper, EndWithTheWindow, and have OpenMainForm call it. The other test calls it right after it finds the window, before it posts work with BeginInvoke. Copying the handler into the second test would mean two copies that can drift apart.

Separately, the portal upload test reads the site's batches through a WebClient on a thread that only waits. Under Mono the request continues on the windows' synchronization context, so it stalls until it times out. I'll run the download in a Task and use Wait to poll for completion, which keeps the messages pumping. A test should check that disposing a window found in OpenForms stops its loops, and that uploads no longer time out.